The Generic VPN add-on should accept an executable path written with an environment variable, such as %VPN_CLIENTS%\VPN.exe. The editor should allow saving such an entry, and opening and closing the connection should work with it, just as they do with a plain path. Users share entries across machines where clients are installed in different places, so variable-based paths need to work.

The generic add-on today takes ExecutableFileName as a literal path. Its editor validation and its Open and Close calls probably check the string or launch it as is, so a path like Path.Combine("%VPN_CLIENTS%", "VPN.exe") is likely rejected or fails to start. The fix is to expand environment variables wherever the executable path is checked or resolved. Expanding once when the configuration is saved would store a machine-specific path and defeat the purpose. The stored value should stay unexpanded, and expansion should happen when the path is used. That means the editor's CanSaveFromControls and the add-on's Open/Close paths both need it, and I still need to check each place the file name is read.

The tests should cover both sides. An editor loaded with the variable path must return true from CanSaveFromControls. Open must return non-null, and Close("myvpn", ...) must return true for the same configuration. The existing literal-path checks, such as the "VPN.exe [disconnect] [myvpn]" line, stay as they are. The test host probably needs VPN_CLIENTS to resolve to its fake clients folder, so I need to confirm that Host sets it.